The remission-guide logic class has several misspelled Spanish identifiers: a local for the logged-in user's id, the loop variable for existing detail rows that get soft-deleted, a parameter of the access-key builder, and the user-id parameter of the electronic-documents listing. They make the code harder to read and search, and the public method parameters show up with those misspellings to anyone calling them. Please correct the spellings to normal Spanish and consistent casing. Keep behaviour the same, including the access key that is produced and the documents that are listed.

This is a naming cleanup, not a logic fix. Four names are wrong. In the method that builds a `ModeloBaseRespuesta`, the local holding `GetUserId<long>()` is `IdusuarioLogiado`. In the edit path, the loop over `DocumentoGuiaRemisionDetalles` rows whose ids are missing from `idsDetalle` names each row `detalleExixtente`, and that loop sets `Activo`, `FechaEliminacion` and `UsuarioEliminacion`. `ClaveAcceso` takes a parameter `producionPrueba`. `ListarDocumentosElectronicos` takes `idusuario` in lower case, which clashes with the camelCase `idTipoDocumento` and `idPersona` next to it.

I'll correct them to `IdUsuarioLogueado`, `detalleExistente`, `produccionPrueba` and `idUsuario`. The first two are locals, so only their own method bodies change. For `produccionPrueba` I have to rename the use inside the concatenation that builds `csClaveAcceso` as well as the declaration. The order of the pieces must stay exactly fecha, tipoComprobante, rucEmpresa, the environment flag, estab, ptoEmi, secuencial, idcod, then "1", or the check digit and the key itself would change.

In `ListarDocumentosElectronicos`, the body already copies the parameter into a local `IdUsuario`. With the parameter renamed to `idUsuario`, the two names differ only by case. C# is case-sensitive, so this compiles and `c.IdUsuario == IdUsuario` still compares against the local. I considered dropping the local and using the parameter directly. I'm leaving it, though, because the goal is spelling, and touching the body beyond the rename would widen the review for no gain. The same reasoning keeps me away from member names like `IdDocumentoaGuiRemisionCabecera` and `IdDetalleGuiRemision`. They belong to entities or models used elsewhere, so renaming them would spread into other files and possibly the database mapping. That is a separate piece of work.

The one risk is that `ClaveAcceso` and `ListarDocumentosElectronicos` are public. Renaming parameters doesn't break positional calls. It does break callers that pass named arguments such as `producionPrueba:` or `idusuario:`, and anything that binds by parameter name, for example if these methods are reached through a controller or a reflection-based binder. I still need to search the solution for such uses before settling on this. If a web endpoint binds a query-string `idusuario` directly to this method, the rename would quietly leave the value at its default, so that is worth confirming too.

For tests, the most useful check is to pin `ClaveAcceso` with a fixed set of inputs and assert the exact key string, including the trailing check digit, so any accidental reordering shows up. A test for `ListarDocumentosElectronicos` with a known user should confirm that it still resolves the company through `UsuariosxEmpresas`. Beyond that, a clean build is the main signal, since every other change is a local rename.